Each of our UI test classes carries its own copy of the same plumbing: a recursive control walker, a control finder, and a routine that runs a step, answers the program's modal message dialogs and pumps messages until the step is done. The copies have drifted. They differ in timer interval, time limit, how a dialog is dismissed and how its text is read. A timing fix made in one class never reaches the others. I want these tests to share one dialog-answering routine that behaves the same everywhere, while every existing test keeps passing.

In this class, Mesajlar snapshots Application.OpenForms, then starts a 100 ms WinForms timer that looks for new forms that are modal and not InvokeRequired. For each one it records the caption plus the RichTextBox texts joined with no separator, then calls Close. After running the step, it pumps DoEvents until at least adet messages are in and bitti holds, giving up after 40 seconds. Tum and Bul are private copies. Two other test classes have their own versions. One waits for the first dialog only and returns just its text. The other clicks the button matching a DialogResult and waits up to 60 seconds. That is three implementations of one idea, and they have diverged.

I am moving the shared part into one internal static helper. It runs the action, answers each newly opened modal and visible form by setting its DialogResult, and pumps until a predicate over the collected texts holds, for 30 seconds at most. Each entry is "caption: text". A second entry point strips the caption for callers that only want the text. The walker and finder move there too, renamed Kontroller and Bul, and each test file imports them with a using static. I keep Mesajlar here as a thin wrapper rather than rewriting every call site. Its bekle predicate becomes "count reaches adet and bitti holds", which is the old loop condition turned around. MenudenAc changes only its ribbon lookup, to use Kontroller. The System.Diagnostics using becomes dead in this file and goes.

The edge cases are behaviour shifts, and I have to accept them. Setting DialogResult to Cancel ends a modal dialog just as Close did. The "Hayır" answer to questions probably still follows from that Cancel result, but I should confirm how the message dialog maps it. The new filter requires Visible and drops the InvokeRequired check. Texts from several RichTextBoxes are now joined with a space, where before they were joined with nothing. The limit drops from 40 to 30 seconds, so any slow menu test here is worth a second look. The other class's Bul used SingleOrDefault, and one assertion relied on it returning null. That assertion has to check Controls.Find for emptiness instead, because the shared Bul throws.

The tests that pin this down are the ones already in the file. The Yonetici and ListeYok messages must still come back from MenudenAc prefixed with the dialog caption. After a menu click no new non-InvokeRequired form may be left open. The async cases that pass bitti must still wait for their handler to finish, not stop at the first dialog.